Tapping an NPC in the world does nothing today, so the NPC dialog never comes up during play. A tap should open that NPC's dialog on the right mission. That is a mission the player has already accepted and this NPC takes in, or otherwise the first story mission this NPC gives that the player can accept now because its prerequisite is finished. Also, the dialog's next/accept button is not wired up. Without both, missions can't be accepted from NPCs.

When NpcManager spawns an NPC it adds the NPCController, registers the NPC in `_npcs` and in PlayerManager's recipients, but nothing listens for clicks on it. The only way to show the dialog is to call `GUIManager.NpcPanel.OpenNpcFunOrMis(nid, misid)` by hand with a known mission id, as the existing test does. I'll attach a UIEventListener onClick on the spawned object that calls a public `OpenDialog(nid)`. I capture `info.nid` in a local rather than the whole `info`.

OpenDialog first asks `missionData.get_first_mis_npc` for a mission this NPC is involved in, and uses its first entry. If there is none, it scans the line-1 (story) missions in `svrMissionConfig`. It picks the first one whose "npc" is this NPC, whose state is 0, and whose "accept" premis is absent, zero, or already complete. If none matches, misid stays 0 and the panel opens in its function mode. I'm probably assuming that state 0 means not yet accepted, and that "accept" can be missing; both need a check.

GUIManager also has to bind `NpcPanel.btn_next` to `OnClickOk`. The test should build OpenDialog on NPC 1001 and check that the panel is active with the name "Elder". It should then click btn_next three times and assert that a c2s_accept_mis for mission 1 is sent.